After loading data, the stripchart fits its X range with its own hand-written logic instead of the plot library's auto-scale. The two can drift apart in how they handle no data or samples all at one time. The stripchart should fit its range exactly as the library's auto-scale does, using the stripchart's pens.

Right now, after loading, this code collects every point from clsSetup.Setup.Pens and sets StripPen.XMax to the largest X, or 0 when there are no points. It then sets XSpan.Max to that value. If the smallest X is below Max, Min becomes that X. Otherwise Min becomes Max minus Span. That is the same rule XSpan.AutoScale states: fit to the data, use the Span ending at the single time when every sample shares one, and use the Span ending at PlotPen.XMax when there is no data. AutoScale only reads the span's own Pens, though, and the stripchart needs it to read the setup's pens. So I'm giving AutoScale an optional pens argument that falls back to the shown pens, and calling it here. That beats keeping a second copy of the rule.

I still set StripPen.XMax and Buffer first. The no-data case now depends on PlotPen.XMax, which probably is the value just set through StripPen, but that needs a look. Tests should cover three loads: no points, all points at one X, and a spread of X values. Min and Max should match what the old logic produced.